The service project has been renamed from the numbered "042_DRADEVIOSortManager" folder to "DRADEVIO.SortManager". The BackEnd test setup still builds the service binary path from the old folder name, so it cannot find the service output to copy. The tests need to locate the renamed project's build output again.

The test setup takes the build configuration name from the test's own output folder. It walks four levels up from AppDomain.CurrentDomain.BaseDirectory and joins that with the service project's bin folder and the same configuration name. It then copies every file under that folder into Exe, keeping relative paths. The hard-coded segment "042_DRADEVIOSortManager" no longer matches the project folder after the rename. Directory.GetFiles on the missing path will probably throw, and every test that depends on this setup fails before it runs.

The smallest fix is to swap the folder segment for "DRADEVIO.SortManager" and keep the relative-path scheme. Finding the folder by name or reading it from the build would be more general, but that is a bigger change than a rename calls for. The comment above still names the pattern "042_*/bin/<config>/" and should be updated so it doesn't mislead. The project or solution references in other files probably need the same rename, and those still need a look. A test run in both Debug and Release should confirm the copy step finds files.